In the OnChanged handlers of the KRC list monitor, the local holding the incoming BitArray is named valReverse. Nothing is reversed, because the bits are copied straight across by index. The name misleads readers and should be corrected in both handlers without changing behaviour.

In OnChanged, the handler takes the ADSValue from the VariableInfo sender and casts its Value to a System.Collections.BitArray. It then copies bits lowerBound through upperBound into values, reading index i-1 for slot i-lowerBound, and raises KLMDataChanged. Nothing in that loop reverses or reorders anything; as the German comment says, the pattern is simply copied over. The name valReverse therefore suggests a transformation that does not exist, and someone could go looking for a bit-order bug because of it. I'll rename it to valBits. This is a pure rename, so the copy loop and the event arguments stay exactly as they are.

The same handler with the same misleading name exists in another class in this namespace, so I'll rename it there as well to keep the two consistent. No test should observe any difference. At most, an existing test that checks the bit-to-value mapping, with the i-1 offset, should still pass unchanged.